In BattleMenu's matchmaking start code, the local that holds NGNetworkManager.instance is named `_netMatch`. That makes it read like a match object rather than the network manager, which misleads anyone reading the code. The variable should be named after what it actually holds, and behaviour should stay exactly the same.

The matchmaking routine stores NGNetworkManager.instance in a local called `_netMatch`. It checks whether that object's matchMaker is null and calls StartMatchMaker if so. It then builds a ListMatchRequest, setting pageNum, a nameFilter made from serverVersion, and server_domain. Last, it calls ListMatches on the matchMaker with OnMatchListReceived as the callback. The name suggests a match, yet every use treats it as the manager, and a later reader could confuse it with the match data handled in OnMatchListReceived.

I'm renaming the local to `_netManager` and updating its three uses: the null check, the StartMatchMaker call and the ListMatches call. It is a method-scoped variable, so nothing outside the method can depend on the name and no other file needs to change. The logic, the request fields and the callback all stay as they are, so there is no new behaviour to test. A compile plus a quick check that matchmaking still lists matches is enough.